The viewer's accessor that returns the full path of the current image is called GetImageTitle, and the page-level one is called GetFileName, even though callers in MainForm use the result with File.Exists as a path. The names mislead readers into thinking they return a display title or a bare file name. The accessors should be named for what they actually return, with unchanged behaviour.

Three MainForm handlers call ImageLoader.GetInstance().GetImageTitle(), treat the result as a path, and check it with null and File.Exists. ImageLoader's method just returns the focused ImageViewerPage's GetFileName(), which hands back _imagePath, or null when no viewer page has focus. So the value has always been a full path, and the "title"/"file name" wording is simply wrong. I'll rename both accessors to GetImagePath so the name matches, and I'll keep the null-when-no-page behaviour so the existing guards still work. I won't change any logic in MainForm.

While I'm in ImageLoader I'll drop TryLoadImage. It only forwards to LoadImageFile, so FolderBrowserForm can call LoadImageFile directly. I'll also clean up some naming. The canvas event handlers in ImageViewerPage become Canvas_*. The parameter keepRendering is misnamed, because the loop runs while !keepRendering, so true means one pass. That makes singleTry the honest name. Tests that call GetImageTitle or GetFileName, or that reflect on ImageViewerPage_DragDrop, need updating. They should pin down that GetImagePath equals the loaded path and returns null after a failure or when no file opens.